The ECDSA tests exercise the library's raw curve routines: key generation, signing and verifying with bare domain parameters, and point compression and key validation. None of that shows whether a signer's ECDSA signature is accepted the way message verification checks it, which starts from the public key inside a certificate and a DER-encoded signature over a SHA-256 digest. I want a test that follows that real path. It should show that a genuine signature is accepted and that a changed digest or a changed signature is reported as an invalid signature, not as a crash.

Right now the ECDSA tests build a P-256 TElECDomainParameters from the curve OID bytes. They call SBECDSA.__Global.GenerateEx twice, once to get sizes and once to fill the buffers, then SignEx and VerifyEx with every domain field passed by hand, and they cross-check r||s against .NET's ECDsa. The second test round-trips a compressed point through SBECCommon's PointToBuffer/BufferToPoint and checks ValidateKey. All of these are low-level primitives. The code that verifies signed messages does not reach them this way. It goes through a key material and a public-key crypto object.

The path I care about is the one TElMessageVerifier.VerifyECDSA uses. The signer's certificate supplies the EC key, that key is copied into a TElECKeyMaterial, and a TElECDSAPublicKeyCrypto verifies a detached signature over a precomputed hash. So I will drop the primitive-level tests and write one test that sets up exactly that. Keeping both sets would leave me maintaining tests for routines that callers do not use directly. The raw-parameter tests also say nothing about certificate parsing or DER signature handling, and those are where a real mismatch would show up.

For inputs I will let .NET do the producing, so the library is only checked, never checked against itself. I create an ECDsa on nistP256 and make a self-signed certificate from a CertificateRequest, valid from a day ago to a day ahead. I load its RawData into a TElX509Certificate and sign a SHA-256 digest with SignHash in Rfc3279DerSequence format. DER is probably what VerifyDetached expects, since that is how CMS carries ECDSA signatures. The IEEE r||s form the old test assembled would likely not parse. The crypto object is constructed with SB_OID_ECDSA_SHA256 and a null provider manager, which matches how the RSA and ElGamal constructors are now called elsewhere in these tests. It needs InputIsHash set to true and HashAlgorithm set to SB_ALGORITHM_DGST_SHA256, because the input is already a digest and must not be hashed again.

I build a fresh crypto object and a fresh TElECKeyMaterial for each verification, and I fill the key material with Assign from cert.KeyMaterial. Three verifications then run against the same certificate, with no state carried over from one to the next. The certificate's own key material is also left untouched.

For the negative cases, the exact outcome matters. VerifyDetached returns a TSBPublicKeyVerificationResult, so the test should expect pkvrSuccess for the genuine pair and pkvrInvalidSignature for each tampered one. A plain "not success" would not be enough. When I flip a bit in the first byte of the digest, the signature no longer matches. When I flip the last byte of the DER signature, the change falls inside the s integer's content, so the encoding stays well formed. That makes the test show a mathematical rejection rather than a parse failure, which would likely come back as a different result. I clone both arrays before changing them so the original digest and signature stay valid for the other calls.

The usings change with this: SBECCommon goes, and SBCryptoProv, SBPublicKeyCrypto and X509Certificates come in. The test pins down three things. A .NET-made EC certificate yields usable key material. A DER ECDSA signature over a SHA-256 digest verifies through this path. A wrong digest or a wrong signature is reported as pkvrInvalidSignature.